Whenever the farrowing work-sheet filter module is initialized, it attaches its sow-group and localization lookup handlers again to lookup events that are shared across the whole application. Opening the filter several times piles up handlers, so every lookup runs the setup repeatedly, including for module instances that are already closed, and those instances are kept alive. The handlers should be attached once. Each lookup should still be configured for the filter view it is opened from: only active sow groups, and localizations restricted to the farrowing sub-stage. Closed modules should no longer be held.

Today the instance `Initialize` override calls `base.Initialize(module)` and then subscribes two handlers. One goes to `SowsGroups.LookupSowsGroupModule.LookupEvents[FilterWorkSheetBreedingFarrowingView.SowsGroupIdsProperty].Initialize`. The other goes to `LookupHierarchicalLocalizationModule.LookupEvents[FilterWorkSheetBreedingFarrowingView.LocalizationIdsProperty].Initialize`. Both are bound to `this`. The `LookupEvents` collections are static and keyed by the view's property descriptors, so they live for the whole process. Nothing I can see unsubscribes them. Each initialized module therefore adds another delegate pair, every lookup raise calls all of them, and each delegate roots its module instance. The `NavigationManager.ChangeExecute` subscription sits on the module's own navigation manager, so it is not affected. It has to stay after base initialization, as the comment explains.

Unsubscribing in some teardown path would be one fix, but I would rather not depend on disposal always running. Since the events are keyed per type, the natural owner of the subscription is the type itself. I plan to move both subscriptions into a static constructor, which runs once.

The sow-group handler only sets `e.Params.IsActive = true` and needs no instance state, so it can become static. I still need to confirm that the rest of its body does not touch instance members.

The localization handler is different: it stays an instance method because it configures parameters for a specific filter, such as `SubStageTypes` set to `Farrowing`. For it I add a static forwarder, `OnLookupHierarchicalLocalizationModuleInitialize`. The forwarder treats the sender as the `FilterWorkSheetBreedingFarrowingView` the lookup is bound to, reads its `Module`, and calls the instance method when that module is a `FilterWorkSheetBreedingFarrowingModule`. I am relying on the lookup being raised with that view as sender, and that is worth checking at the raising site. If the sender is something else, or the view has no module of this type, the forwarder silently does nothing. That is better than throwing, but it would also hide a wrong assumption. The instance handler receives the original sender, so anything it does with `sender` behaves as before.

A static constructor runs on first use of the type. That is before any instance is initialized, so subscriptions are in place before any lookup can be opened from this filter. It also means `FilterWorkSheetBreedingFarrowingView`'s static property descriptors must be ready at that point, which they should be as static fields.

Tests should pin down several things. After initializing two or more modules, raising either lookup event runs its handler exactly once. The sow-group lookup gets `IsActive` true. The localization lookup opened from a given view gets the farrowing sub-stage filter applied through that view's module. A sender that is not the filter view leaves the params untouched without an exception. A disposed module is no longer reachable from the static events.